The base View class keeps its cached child components in a protected dictionary field named `pq`, and exposes it again under three property aliases: `components`, `_components` and `elements`. Subclasses mostly reach for the field `pq` directly, and nobody can tell from that name what it holds. The backing field should get a clear, descriptive name, and the set of aliases should shrink so that there are fewer overlapping ways to reach the same dictionary. Behaviour of every view must stay exactly the same. This matters because new views copy the existing ones, and the unclear name keeps spreading.

Today View declares a protected `Dictionary<string, Component> pq`. Three properties, `components`, `_components` and `elements`, all get and set that same field. Subclasses such as the UI component in this file fill `pq` in Awake with keys like "Root@RectTransform", "Root@CanvasGroup", "Root@Button" and "Root@Animator". Later they look entries up in Speak, ShutUp, Nervous, Rejoice and Fade, and in the Awake click handler. The field name says nothing about what it holds, and the `_components` alias already carries the meaning we want.

The cleanest fix is to make `_components` the real field and drop it as a property. `components` and `elements` then become aliases over that field. I could instead keep `pq` and just point callers at the `_components` property. That would leave the opaque name in place and a pointless indirection in every lookup. I could also delete all the aliases at once. But `components` and `elements` may still have callers elsewhere that still need a look, so I keep those two for now and only remove the one that would clash with the new field name.

Because `_components` stays a protected member, code that already used it as a property keeps compiling with the same semantics. Only code that references `pq` breaks. In this file that is the Awake setup, the onClick listener, the four animator methods and Fade. The other General UI view that builds "Root@RectTransform" and "Subject@Text" entries and uses them in Subject, Start, Show and Hide needs the same update. I should search the project for any remaining `pq` uses, including in derived classes outside these namespaces, since each one becomes a compile error rather than a silent bug.

There is no logic change. The keys, the GetComponent calls and the casts all stay as they are. A useful check is that each view still populates its dictionary in Awake and that the lookups resolve: the button click still raises OnClicked, Speak and ShutUp set "SpeechRate" to 1 and 0, and Fade tweens the CanvasGroup alpha. A quick play-mode test should confirm that the `components` and `elements` aliases return the same instance as `_components`.